The watch hand-setting code in SyraZo.Internal no longer fits the rest of the library. Its public overrides for entering hand-set mode and for automatic hand setting take an unqualified HandType. Inside this namespace that name probably resolves to the internal motor-code enum rather than the public SyraZo.HandType that callers use. The code also compares against GATT result and automatic-hand-set-type member names that appear to be out of date. The goal is for this code to build again and to accept and report the public hand type end to end. Results and support checks should behave as they did before.

Today the hand-setting routines are keyed on a HandType. WriteEnterHandSetMode, IsEnableAutomaticHandSet and WritePrepareAutomaticHandSet take one, and GetMotorFromHand uses it to find the first motor driving that hand or to return null. The automatic-search path collects one angle per hand type into a HashSet, and after a search it looks up the HomeTimeHour24 motor for the extra 24-hour step. Every success check compares against WatchConstants.GattResult.Succeed. IsEnableAutomaticHandSet treats a motor as supported when its AutomaticHandSetType is not Disable.

The problem is a mismatch of names. Inside SyraZo.Internal, a bare HandType probably binds to the internal motor-code enum, because the enclosing namespace is searched first. The public SyraZo.HandType is what callers and the base-class signatures work with. Hand now exposes its HandType as the public type and converts from the internal enum by name. So the lookup in GetMotorFromHand and the HashSet in the automatic-search path have to use the public type too. Otherwise the comparisons no longer type-check. The result and support checks also use member names that I expect the enums now spell Success and Unsupport. That needs a quick look at their definitions before I change every comparison.

I could add a using alias at the top of the file, or convert at the entry of each public method. An alias would silently change what HandType means throughout the file, which is easy to misread next to the internal enum. Converting at each entry would repeat the by-name mapping in several places. I'd rather write SyraZo.HandType explicitly in the overrides, in GetMotorFromHand, in the HashSet and in the HomeTimeHour24 lookup, so each site states which enum it means. The result comparisons only get renamed. Their logic does not change: each failure branch still does what it did before notifying, clearing mTargetMotor or removing the queued callback where it already did. The IsEnableAutomaticHandSet condition keeps its shape, motor present and type not the unsupported value.

One edge case is the by-name conversion in Hand. It depends on every internal hand value having a public counterpart with exactly the same name. If one doesn't, constructing a Hand throws. So I need to check that the two enums line up, and that includes HomeTimeHour24, which this file asks for directly. A hand type with no motor still returns null from GetMotorFromHand. That keeps IsEnableAutomaticHandSet false and sends the prepare path down its no-motor branch.

Other places probably need the same treatment: the overridden signatures in the base class, any other overrides in this namespace, and callers that now pass SyraZo.HandType. The same rename wave appears to touch connection states, with Idle replaced by Disconnected elsewhere. Some files are also dropping usings they no longer need, so I'll check whether this file still needs its own.

Tests should pin down a few things. Each internal hand value should map to the public value of the same name. GetMotorFromHand should find a motor by public hand type and return null for an absent one. IsEnableAutomaticHandSet should be false both for a missing motor and for an unsupported motor, and true otherwise. On the hand-set flows, a non-success result from each write should still reset the target motor or drop the queued response callback. After a successful automatic search, the HomeTimeHour24 follow-up step should run only when that motor exists and carries HandSetHour24AfterAutomatic.